The player achievements section in the player statistics general info component loads its data only once, on first render. When the player, date range, mafia organizations or online filter changes, it keeps showing stale achievements. It should reload whenever any of these inputs change.

Right now the component builds a SelectPlayerAchievementsQuery from PlayerId, MafiaOrganizations, DateFrom, DateTo and Online inside OnInitializedAsync. It then awaits PlayerAchievementsQueryHandler.Handle. Blazor runs OnInitializedAsync once per component instance. When a parent passes new parameter values to the same instance, for example after a filter change or a move to another player, the query never runs again. The code comment says as much.

The direct fix is to move this work into OnParametersSetAsync, which runs after the first initialization and again every time parameters are set. I will call base.OnParametersSetAsync in place of the base initializer and update the comment. The trade-off is that a parent re-render can re-run the query even when nothing changed. Comparing the old and new values to skip duplicate loads is possible, but I will keep it simple for now. Another thing to check is a slow earlier query finishing after a newer one, which could overwrite newer data. A test should render the component, change PlayerId or DateFrom, and confirm that the handler is called again with the new query and that the rendered achievements update.